When a PIN key is pressed on the lock screen, the large logo should be shown as the background of whichever panel is visible, the admittance panel or the main background. Today the PIN handler assigns the logo image where a brush is expected, so the logo does not appear there as intended.

In UpdatePin, every keypress looks up the "Logo_Large" resource, passes it through ImageFromBuffer, and assigns the result to the Background of either Lockscreen.bgAdmittance or Lockscreen.bgBackground, depending on whether Admittance is visible. Background takes a Brush, but ImageFromBuffer probably returns an image source, not a brush. So the assignment does not fit the property type, and this is probably what breaks. The fix is to wrap the image in a new ImageBrush in both branches. I could change ImageFromBuffer to return a brush instead, but it probably has other callers that expect an image, so I want to leave it alone and adapt only these two assignments.

Other things stay as they are. The visibility check is unchanged, and the logo is still reapplied on every keypress. The ImageBrush keeps its default stretch. If the resource is missing, FindResource will still fail just as it does today. A test should press a PIN key in each visibility state. It should check that the visible panel's Background is an ImageBrush whose ImageSource is the logo, and that the other panel's Background is left as it was.